Pedestrians who start talking switch to a custom talking animation, but nothing tells the animation side that their animator is now custom-driven rather than movement-driven. When talking ends, that handover should also be undone, so that their walking animation follows their movement again. The talk tests should check both sides of this.

When a pedestrian starts talking, InitTalkState adds a TalkComponent, sets the next state to Idle and enables IdleTag. The system that ends talking sets MovingToNextTargetPoint, removes TalkComponent and enables ExitCustomAnimationTag. Nothing marks the talking pedestrian as custom-animator-driven, so movement-based animator code probably still treats it like a walker while it plays the Talking animation. I mean to add CustomAnimatorStateTag when talking starts and remove it when talking stops. The tag's lifetime then matches TalkComponent's, instead of depending on the tag-enable flags that already toggle per frame. Other places that start or end talking still need a look to make sure they go through these two paths.

In the test, while the pedestrians are idle and talking, I check that the tag is present together with TalkAreaComponent. After talking ends, I check that both TalkAreaComponent and CustomAnimatorStateTag are absent. The existing checks stay as they are: UpdateCustomAnimationTag is enabled, the new animation state is Talking, and the pedestrians move on to roadNode afterwards.